Several small problems in the main game loop need fixing. Hardcore mode unlocks after a round at Stage.Level 30 even when the player loses it, but it should unlock only on a win at that level. The sinking death animation builds a new texture every frame and never frees the old ones, so GPU memory grows. The error message box always shows the alert icon, whatever icon was asked for. A failed save is silently ignored. The player should be told the save could not be written.

Check_Hardcore tests only !Hardcore_Unlocked and Stage.Level == 30. Its own comment admits the 30-frame call also runs after a loss, so a lost round at level 30 unlocks hardcore and saves. I'll add Win to the condition and reword the comment to say the post-loss call unlocks nothing. The save still happens once, because Hardcore_Unlocked becomes true at that point.

In the death shrink, while Scope.Death_Counter > 1, image_death is assigned a fresh Texture2D each frame and the previous one is dropped without Dispose. Textures hold graphics resources, so this leaks for every frame of every death. Caching one texture and reusing it would be tidier. But the height changes every frame through MathHelper.Lerp, and a Texture2D cannot be resized. So I'll dispose the old texture just before creating the new one. On the first frame image_death may be null, so that path needs a null check. The killer branch, at Death_Counter == 1, replaces image_death in the same way, so it disposes too. I'm assuming the shrink branch has already set image_death by then, but that ordering still needs a look, since a null there would throw. Disposal happens in update, before the next draw, so nothing should draw a disposed texture. A test should run a full death and killer animation and confirm the texture count stays flat. It should also confirm that hardcore is not unlocked after losing at level 30 and is unlocked after winning there.

The message box call passes MessageBoxIcon.Alert as a literal. I'll pass Error.Alert so the icon given with the request is used. This probably comes from the last argument of Error_Call, which I should confirm.

The save catch block is empty. I'll call Error_Call for the primary pad with the title "SAVE FAILED", a short explanation and an "Ok" button, using the alert icon. This reuses the existing request flow, so gameplay pauses until the player dismisses it.